When a working copy is committed through the UI, the commit dialog's file list (dgvList) should show each pending change with its status, for example an added file as "追加済 added.txt" and a deleted one as "削除済 old.txt". Today this is not checked, so users could commit without a clear view of what is going into the repository.

The existing end-to-end test drives the whole flow. It creates files outside the tree, including added.txt and a newdir with inner.txt, stores into "置き場", names a folder "made", checks the first clbPath entry, and reaches the "保存のテスト" dialog. Then it just calls Ui.Done and asserts the final Svn.List contents. Nothing confirms what the commit dialog shows before the user accepts, so a wrong or missing status column would go unnoticed. The commit step probably needs a change elsewhere so that each row carries a status label in the first column and the path in the second.

In the test I replace the bare Ui.Done for "保存のテスト" with a handler. It finds the dgvList DataGridView, reads every row as the column 0 value and the column 1 value joined by a space, keeps the result in a local array, and then calls Ui.Done(f). After Ui.Run returns, I assert that the array contains "追加済 added.txt" and "削除済 old.txt". I use Contains instead of exact equality so that unrelated rows, such as the newdir entries, do not make the test brittle. The existing Svn.List assertion stays as it is.